The queue chart monitor offers alarm variables for every column of the queue-by-period table, not only those actually charted. Alarms often attach to the next 15-minute interval instead of the current one. Opening the alarm settings on an empty table fails. A destroyed monitor keeps reacting to table and view changes. Errors while refreshing chart series are silently swallowed. Please make the alarm variable list match the charted columns, bind alarms to the current interval, skip alarm setup when there is no data, stop a destroyed monitor from handling events, and log refresh failures so they can be diagnosed.

`createSeriesLabels` first stores each series index in the matching column's ExtendedProperties under `c_SERIESKEY`. Then a second loop writes 1 under that key on every column in QueueByPeriod. That overwrites the indexes and marks every column as charted. The performance-variable builder adds a variable whenever the key is not null, so the alarm dialog lists Offerred, Handled and the rest regardless of what the chart shows. The fix is to drop the overwriting loop. Deleting it alone is not enough, because the method can run again after the series change, and a column charted in an earlier build would keep its stale key. So at the top of the method I clear `c_SERIESKEY` from every column, then set it only for the series names. That keeps the null test in the variable builder meaningful, and I'll update its comment to say "charted columns".

In `showAlarms`, the interval is computed as minutes since midnight divided by 15 and passed to `FindByPkeyInterval`. `Convert.ToInt32` rounds to nearest rather than truncating. At 10:40 the quotient is about 42.67, which becomes 43, not the 42 the comment states. That is the next interval's row, which may not exist yet, giving a null row to `alarm.Initialize`. Casting with `(int)` truncates the positive value, which is what the comment describes. Math.Floor would also work, but the cast is simpler and the value is never negative.

The "set" command calls `showAlarms` unconditionally. With an empty QueueByPeriod there is no row to bind to, so I guard the call with `QueueByPeriod.Any()`. I'm deliberately not checking for the exact current-interval row here. Any data means the table is populated and the lookup is the right place to handle the rest. Whether `showAlarms` copes with a missing current-interval row when other rows exist probably still needs a look.

On destroy, the monitor is removed from MonitorController, but handlers stay attached. `QueueByPeriod_ColumnChanged` stays on the table's ColumnChanged and `CurrentDataView_ListChanged` stays on the view's ListChanged. The table and view live in MonitorState, which probably outlives the chart. A destroyed monitor would therefore keep reacting and could touch a disposed control. I detach both right before setting `m_bMonitorDestroyed`. Detaching a handler that was never attached is harmless. MonitorState or its DeviceData being null at that point would throw, so that is worth confirming.

The series refresh catch block is empty, which hides real failures. I'll capture the exception and log it through Logger at Alert level. I'll keep the current flow: no rethrow, and the finally block still runs, so the UI behaves as before.

Tests should pin down several things. After `createSeriesLabels`, only charted columns carry `c_SERIESKEY`, each set to its own series index. A second call with fewer series clears the key from dropped columns. The computed interval for 10:40 is 42, and a time like 00:14 maps to 0. The "set" command on an empty table does nothing. After destroy, changing a column value or the view no longer invokes the handlers.